In the code that adds or removes a derived class member, the branches for fields and for methods both store the cast member in a local called `cnt`. Judging by its name, that variable belongs to some other member kind. A reader scanning these branches has to look back at the type each time to see what `cnt` holds, and copy-paste mistakes are easy to miss. Each branch's local should have a name that says what it holds, a field or a method, and add and remove should behave exactly as they do today.

Right now, when `data.ClassMember` is an `OOJNIProject.ThisFieldRow`, the code casts it to a local named `cnt`. It then passes `cnt.name` and `cnt.signature` to `JClass2XMLCoverter.RemoveDerivedField` or `AddDerivedField`. The method branch does the same with `OOJNIProject.ThisMethodRow`, calling `RemoveDerivedMethod` or `AddDerivedMethod`. An earlier branch, probably for constants, comes before these. That is likely where `cnt` first came from, and the later branches copied it. The code works, but the same name covers three different row types.

I'll rename the local to `fld` in the field branches and `mth` in the method branches. I'll do it in both the remove block and the add block, so the two halves stay parallel. Each local lives only inside its own braces, so there is no clash and nothing outside those blocks depends on the name. I considered folding the branches into one shared helper. I decided against it: the row types differ and the add and remove calls differ, so a helper would need casts or generics and would change structure for no real gain. The request is only about readability.

This changes no behaviour. The calls get the same arguments in the same order: `project`, `data.MainClass`, `data.DerivedClass`, then the name and signature from the same cast object. The `IsInstanceOfType` checks and the order of the branches stay as they are. I need to make sure every use of the old name inside each branch is updated, so that nothing still points at an undeclared `cnt`. The compiler will catch that in any case. The earlier branch keeps `cnt`, which fits if it really handles constants. I should still check what that branch works with.

No new test is really needed. Any existing test that adds and removes a derived field and a derived method should still pass unchanged. Such a test should confirm that the XML project changes the same way before and after the rename, including the name and signature that get written.